The parsing entry points on the two-component value types are named inconsistently. FloatPair<T> calls ColorParser.TryParsePair, MajorMinor calls ColorParser.TryParseDelimited, and both expose a static TryRead that builds an instance from a span of components, even though "read" suggests stream or byte reading rather than construction. Callers and maintainers should see one parser entry name, TryParse, used everywhere. The span-construction method should be renamed to TryFromSpan so that its purpose is clear. That matters because these helpers are shared across many types, and divergent names make the API harder to learn and to keep consistent.

Right now FloatPair<T> has a static TryRead(ReadOnlySpan<T>, out FloatPair<T>). It sets result to default and then fills the pair from the span. Its four string and span Parse/TryParse overloads all forward to ColorParser.TryParsePair<FloatPair<T>, T> with a "," separator and the provider. MajorMinor does the same thing through ColorParser.TryParseDelimited<MajorMinor, byte>, and it has its own TryRead over UTF-8 bytes. So the same kind of work goes through two differently named helpers, and a method named TryRead that really means "construct from components".

I want a single ColorParser.TryParse<TSelf, TElement> entry point, with the generic parser probably relying on a static TryFromSpan on the target type. So I rename TryRead to TryFromSpan in both types. Then I point every Parse/TryParse overload at ColorParser.TryParse. I keep the same generic arguments, separator, provider and trailing arguments, so behaviour should not change. I choose one general name over keeping Pair/Delimited variants because the element count and delimiter are already passed as arguments. Separate names only add surface. I still need to check the ColorParser side. That means the rename of its methods, and whether any constraint or interface declares TryRead, because that has to change to TryFromSpan in the same step or every implementer breaks. Other types that call TryParsePair or TryParseDelimited, or that implement TryRead, need the same treatment.

Tests should pin down that nothing changes. Parsing "1,2" into FloatPair<float> should give the same items as before. The Parse overloads should keep their failure behaviour: MajorMinor.Parse returns Empty on bad input. TryParse should return false on malformed or null input, for both the string and span overloads. Calling TryFromSpan directly with a too-short span should fail and leave the default value.